The alarm sort state names read backwards. The state returned for an unacknowledged alarm is called an "ACK" state. The state for an acknowledged alarm that is back to normal is called "NACK". Anyone reading the ack-state logic, the unacknowledged check or the insertion filter can misread which entries are kept or skipped. I want each state name to say plainly whether the alarm bit is active and whether the entry is acknowledged. Behaviour must stay exactly the same.

GetAlarmAckState sorts an alarm into four states. The first test is in the enclosing condition, which probably checks acknowledgement. Inside it, the result is AST_CH_OK if the masked m_usAlarm bit is set, and AST_NACK if not. Outside it, the result is AST_ACK_1 if the bit is set and AST_ACK_0 if not. So the "ACK" names cover the unacknowledged branch, and "NACK" covers an acknowledged entry with no active alarm. The switch that returns true for the two AST_ACK_* cases asks whether an entry is still unacknowledged. The insertion code skips entries equal to AST_NACK, which are acknowledged and back to normal. Both read wrongly with the current names. I am renaming the four ALARM_SORT_TYPE members to alarm/normal crossed with ack/noack, and mapping each one from its branch. I am not reordering the logic, because the goal is clarity with no change in behaviour.

The enum itself is declared elsewhere. I still need to check whether its numeric values stay the same, since callers cast to and from uint. Every other use of the old members has to move over too. The comment near the insertion filter still says "NACK entry" and probably needs rewording. A test should cover all four combinations of acknowledged and alarm bit, checking each return value. It should confirm that only the two unacknowledged states make the check return true. It should also confirm that the acknowledged normal state is skipped on insertion, along with entries that IsAlarmEntryAckedInhibitedOrStatus rejects.